The drawing and editing code in the main tile-set form is hard to follow because its temporary images and brushes have throwaway names like `i`, `i2`, `i3` and `bb`. The paint handler is worse: it calls its composited working image `label`, which suggests a UI label rather than an image. These names should describe what each value holds, such as the pasted clipboard image, the wiped copy, the filled copy or the painting canvas. Painting, paste, wipe and fill must behave exactly as before; the aim is only to make future changes to this code safer.

The paint handler clones the current page's image so that the selection and grid overlays never touch the stored page. It draws onto the clone, scales it by the page's zoom into a new image, disposes the unscaled one, resizes the PictureBox and draws the scaled result. Throughout, that clone is called `label`. Nothing about it is a label, so every time I read the zoom section I have to work out that `composited` and `label` refer to the same image before it is replaced. I'll call it `canvas`, which says what it is: the surface the overlays are drawn on and then scaled.

The mouse action switch has the same issue on a smaller scale. Paste keeps the clipboard result in `i`, wipe builds a copy called `i2`, fill builds one called `i3` and its brush is `bb`. The separate wipe-selection and fill-selection handlers reuse `i2` and `bb` again. Apart from the numbering, those names tell me nothing. I'll use `clipboardImage`, `wiped`, `filled` and `brush`, and I'll use the same names in the selection handlers so that the tile version and the selection version of each operation read the same way.

The wipe loops really do repeat between the single-tile case and the selection case, and the fill code does too. Moving them into shared helpers is tempting. But that changes structure, and the bounds differ: the tile version runs to `p` plus `TileSize`, while the selection version runs from `SelFirstPoint` to `SelSecondPoint`. Merging them should be its own reviewed step. Keeping this pass to pure renames means someone reviewing it only has to check that each identifier is replaced consistently, and the logic, bounds, exception handling and disposal stay as they are.

Scoping is the main thing to watch. All the `case` sections of a C# switch share one declaration space, so the names in the paste, wipe and fill cases must not clash with each other or with `toEdit`, which already exists in the paste case. `clipboardImage`, `wiped` and `filled` are distinct, so that holds. `brush` is declared inside the fill case's `using` block, and it does not clash with any of the switch's locals. In the paint handler, `canvas` must not clash with `composited` or `newSize`, and it does not. Reusing `wiped` and `filled` in the separate selection methods is fine because they are different methods. Every use has to move together. In the wipe code that includes the `Height` bound inside `Math.Min` as well as the `SetPixel` call. In the paint code it includes the `Graphics.FromImage` target, the self-draw call, the size computation, the `Resize` reassignment, the final draw and the `Dispose`. A missed reference would either fail to compile or, worse, bind to some other variable, so I'll re-read each block after renaming.

Nothing outside these methods should need to change. The names are all locals, so nothing public or serialized is affected. The comments about drawing onto a clone and applying zoom last stay accurate as written.

Building is the first check, since a missed rename almost always fails to compile. After that, behaviour should be identical, so a check should compare before and after rather than test anything new. Pasting at a tile, wiping a tile, filling a tile, and wiping and filling a selection should give pixel-identical page images. Painting at different zoom levels should give the same PictureBox size and output. If the project has a test harness that can run the wipe and fill operations on a known bitmap, asserting the exact transparent and filled rectangles would pin this down. Otherwise I'll check it by hand in the running form.